In the Principal form, clicking the web-search pictogram does nothing. Picking another weather station or another solar collector in their combo boxes does nothing either. The handlers for these exist but never run, so the map lookup, the weather file and the collector coefficients never update. They should respond again.

In Principal, RechercheWeb_picto_Click, StationMeteo_SelectedIndexChanged and ComboNomCapteur_SelectedIndexChanged are plain Private Subs with no Handles clause. Unless something wires them with AddHandler, nothing calls them, and that still needs a look. The controls are probably declared WithEvents in the designer part, so the natural VB fix is to add Handles RechercheWeb_picto.Click, Handles StationMeteo.SelectedIndexChanged and Handles ComboNomCapteur.SelectedIndexChanged. I prefer that to AddHandler in the Load event because it keeps the wiring next to the handler. I also have to make sure no AddHandler elsewhere wires the same events, or they would fire twice.

Once wired, the handlers run whenever the selection changes during load, not only on a user action. The StationMeteo handler already guards against SelectedIndex being -1. ComboNomCapteur checks UpDate_Onglet_Info and SelectedIndex >= 0. A startup test should open the form in a fresh copy of the run folder, visit every tab, and assert that no message box appears. It should also check the default selections: StationMeteo at index 13 showing "Chambery", and ComboNomCapteur at 0 with at least two items.